When fetching the Parse config fails or is cancelled, nothing tells the game. The waiting coroutine spins every frame forever and the manager believes a fetch is still in progress, so no further fetch can be attempted. A failed fetch should be reported as a warning in the log and should end the wait cleanly, leaving the manager idle so a later fetch can try again.

Right now the continuation on ParseConfig.GetAsync stores the result in _workerThreadConfig only on success. ConfigCallbackLoop sets _isFetching to true and yields until _workerThreadConfig is non-null. On a faulted or cancelled task that never happens, so the coroutine polls for good and _isFetching stays true. The existing comment even describes this as intended, but it leaves the manager stuck. I can't touch Unity objects or Debug from the worker thread comfortably, so I'll stick with the same handoff: store a string in a new _workerThreadError field. It holds "cancelled" for cancellation, or else the base exception's message. Then the loop waits on either field.

On error, the coroutine logs a warning prefixed "[Parse] Config fetch failed:", clears the error so a retry starts clean, resets _isFetching to false and stops without calling MoveConfigToMainThread. The stale comment needs rewriting to match. I should check whether whatever starts a fetch also resets _workerThreadConfig, and check how _isFetching gates new requests. A test should fault the task and assert the warning, the cleared error, and that _isFetching ends false. It should also confirm that success still applies the config.